The publishing settings page for SYMENIA projects is not usable today. It is not offered among the configuration-dependent property pages, and even when its values are saved, they go into project properties whose names the build's publish-after-build step probably does not read. Choosing to publish after build, picking an environment, or listing targets, languages and paths therefore seems to have no effect. I want the page to appear in project properties alongside the serialization pages. Its saved settings should reach the build's publish step under the property names that step expects.

Right now the publishing page's ApplyChanges saves eight values under hand-typed names: "PublishOnBuild", "PublishEnvironment", "PublishRepublishItems", "PublishRelated", "PublishSubItems", "PublishTargets", "PublishLanguages" and "PublishPaths". BindProperties loads the same strings back. It parses the four flags with bool.TryParse, falls back to string.Empty for the four text values because the control splits the lists without a null check, and then calls ReloadProperties on the control. The page round-trips with itself, but these names do not follow the PublishItems naming that the .targets' PublishItems target probably reads. The values end up stored where the build probably never looks.

I will put the names in the ProjectProperties class in SYMENIA.VSIX.Project, where OutputPath and SERPublishOnPush already live. I will add a publishing region there with PublishItems and the PublishItems-prefixed variants for Environment, Republish, Related, SubItems, Targets, Languages and Paths. Both Save and Load in this page will use those constants. I prefer this to just correcting the string literals in place. The push page is moving from literals to ProjectProperties constants too, and having one named source for each property keeps the UI and the build from drifting apart again. I still need to check each constant's value against the .targets file. The doc comment will note that Related and SubItems have no parameter on the PublishItems task, so those two are stored but not passed on.

Registering the page is the other half of the work. GetConfigurationDependentPropertyPages returns only the package and push pages, so I will grow the array to four and add SYMENIAPublishingPropertyPage and SYMENIARebuildIndexPropertyPage. Nothing else in this page changes. The TryParse calls still treat a missing or unparseable flag as false, and the empty-string fallbacks stay in place for the control. I also need to check whether any existing projects already hold values under the old names, because those values will no longer be read.

A test should confirm that ApplyChanges writes each field under its PublishItems-prefixed name and that BindProperties reads the same names back. It should cover absent properties: flags come back false and text fields come back empty, not null. It should also check that the configuration-dependent page list contains the publishing page's GUID.